Two behaviours in the JSON editor area are not covered by tests and may be broken. First, the edit-schema dialog should open with the given schema text already in its editor. When the user picks the "inherited" schema option, that choice should stay selected and not snap back. Second, hiding the web view while some work runs should end when that work fails, not only when it succeeds. Otherwise a failing task could leave the web view hidden for good. Both should be fixed where needed and pinned by tests.

The existing test for WebViewVisibilityManagerBase only creates a throwaway instance. It calls HideWhile with a task that completes successfully, then checks that the hide callback ran once and that the show callback only runs after SetResult. Nothing tests a faulted task. If the watcher only continues on success, or awaits the task and lets the exception escape before showing the view again, the view stays hidden. I'll keep the manager in a local so I can call HideWhile a second time with Task.FromException, reset the shown TaskCompletionSource, and assert that show still arrives within the same 5000 ms window. The manager code probably needs a look to make sure the show step runs whatever the task's outcome.

For the dialog, EditSchemaDialogViewModel takes four constructor arguments. A boolean and two schema strings appear in either slot, followed by another boolean. I'll check two things. With the inline schema passed in the third slot, Editor.Text must equal it. With the first flag true and a schema in the second slot, setting SelectedSchema to the Inherited entry from AvailableSchemaOptions must stick. The risk is that the setter, or something reacting to it, resets the selection to another option, for example because it compares the chosen option against the inherited schema text. I'll confirm what the setter does before changing it.

These checks join other small regression tests going in across the suite at the same time. The tests should stay cheap and not depend on timing beyond the bounded WhenAny wait.